The TIC view no longer compiles against the updated mdroapi library. The check that skips LC runs still refers to the old experiment-type enum. It should use the library's current LC type, so a TIC view is still shown only for non-LC sources that have more than one scan.

The property-changed handler reacts to "SelectedSource". It creates or reuses a TIC view when the selected source is not null, is not an LC run and has more than one scan. The LC test compares ExperimentType against ExperimentType.dtLC_RUN, and that name belongs to the old API. The source objects now report mdroapi.mdroExperimentType_e, so the LC case becomes mdroExperimentTypeLCMSMS. I am keeping the condition otherwise unchanged, including ScanCount > 1 and the null check. I am not adding a helper such as an "IsLC" extension, because the direct comparison says exactly what it tests.

This is part of a wider move to the new library. Other files swap renamed members (Vendor_e.None and Sciex, LogException called on the monitor, out parameters in TryGetIonMobilityFilteringRange). Several files also import PurifierApiExtensionMethods for helpers that used to come from elsewhere. This file probably uses some of those helpers, so it needs the same using directive.

One open question is whether LCMSMS is the only LC variant in the new enum. If other LC types exist, they would now get a TIC view. I still need to check that. A test should show that an LC-MS/MS source gets no TIC view and that a multi-scan non-LC source still gets one.